Village generation is out of step with the chunk and block-type APIs it calls. When a village pattern clears or places blocks, any plant or seed on the affected cell should be removed as well, and pattern block data should be created with the pattern's terrain item type so that terrain items like plants are represented correctly. Today neither happens.

Right now the village builder clears cells with `chunk.RemoveNewBlockAtQuick(..., compressData: true)`. Pattern blocks are placed through a call that ends at `patternBlock.Rotation`, and cleared with `chunk.RemoveNewBlockAt(x, y, z)`. Per-cell data comes from `BlockTypeFactory.CreateBlockType(pattern.BlockType)`, which looks only at the block type and ignores `pattern.TerrainItemType`. The chunk and factory signatures are changing in other files, so this code has to follow them. The quick remove now takes a `removePlantOrSeed` flag, and I set it to true so village ground is cleared of vegetation instead of leaving orphaned plants. The place and remove methods now take eight more trailing parameters. Village code has nothing to supply for them, so I pass `null` explicitly. I'm not adding defaults in the chunk API, because that would hide the new parameters from other callers.

The factory now receives the terrain item type, so it can build the right block data for pattern cells that carry a terrain item. I still need to check that the factory copes when `TerrainItemType` is empty or none for ordinary blocks. A test should build a village over terrain that has plants and assert that no plants or seeds remain in the cleared cells. It should also check that a pattern cell with a terrain item type produces block data of the matching kind.